Two query designer menus are wrong. The "Enter Value (with Time)" option never shows up for date conditions that use the normal value editor. For integer fields, aggregate functions such as Sum and Avg are not offered the way they are for decimal fields. Users should be able to enter a date with a time, and to aggregate integer columns.

The value menu adds "Enter Value (with Time)" only when the comparison field's ValueEditorType is PlainText and its type is DateType. The comment above that check says the time variant is for DateTime fields with the normal editor. A date field with the default editor is probably set to AutoSelect rather than PlainText, so the item never appears. I'll test for AutoSelect instead. That keeps the option hidden for fields given a special editor, which is what the comment intends. Widening the check to any editor type would go further than the comment allows.

In the aggregate menu's Select Case, DecimalType appears twice. The second case can never match, and IntegerType falls through to whatever the other branches do, so integer fields are not handled the way decimal fields are. The first duplicate should be IntegerType, which then calls DisableAggregateFunctions(False, hasAggregation) like DecimalType does. A test should build a schema with an Integer and a Date column. It should check that Sum is disabled for the date field and enabled for the integer field. It should also check that the value menu of a date condition lists "Enter Value (with Time)".